Clicking a link inside a description does nothing at the moment. An "Item." link should open that item's description, a "Craft." link should open crafting for the item, and a "Station." link should show the station's recipe. Without this, the hyperlinks in description texts are dead ends.

Right now the link handler splits obj.Name on dots, drops empty segments, reads the first segment and throws it away. The prefix is parsed and nothing acts on it, so every link is a no-op. The fix is to keep the split array and switch on data[0]. "Station" goes to ShowStationReciept with data[1]. "Item" goes to ShowItemDescription with data[1], obj and description, so the item view can tie back to the parent description. "Craft" goes to ShowItemInCraft, and it gets the whole array, probably so it can read more than one segment. Any other prefix falls through the switch and does nothing.

Edge cases: an empty or all-dot name still throws IndexOutOfRange, which the comment records. A name with a prefix but no second segment, such as "Item", would throw on data[1]. For a test I'd pin down three things. Show("Item.Axe", …) should produce a LinkDescription with the title "Axe" and the item's text. Show("Craft.Plank", …) should bring up a UICraftingView after a few frames. Neither should log errors.